When a folder is opened on Mono, pictures with upper-case names such as IMG_0001.JPG, the way cameras name them, are not listed. Windows matches file patterns whatever the case, but Mono matches the case exactly, so a camera's card or folder can look nearly empty. Folder loading should find these files on every platform as it does on Windows. The test for adding images from files and folders should also cover a non-JPEG picture opened on its own.

The folder handler, stiToolButtonOPenFolder_Click, probably gathers files through a Directory.GetFiles call with a pattern such as "*.jpg". That relies on Windows ignoring case. Mono compares the name exactly, so an upper-case camera file is skipped. Renaming files or adding a second upper-case pattern would only patch single cases. I would rather filter the folder listing with a case-insensitive match built from the same pattern, held in one shared utility so that other windows listing folders can use it too. The search and statistics fixtures are also moving to IMG_0001.JPG, so that code needs the same look.

The current test writes a lower-case b.jpg, which passes on every platform and so proves nothing about case. I will write the second image as IMG_0001.JPG at 200x100. For the single-file open I will pick a 320x200 BMP saved with System.Drawing, not m_sImg, which is probably a.jpg. That checks that a non-JPEG file reports its size through the Open dialog.

After the folder is chosen, the sorted rows should be exactly "a.jpg=400x300", "c.bmp=320x200" and "IMG_0001.JPG=200x100". The sort is culture-sensitive, so the upper-case name comes last. The BMP should appear only once. I still need to check whether that is because the folder scan skips BMPs or because it skips files already listed. The old expectation held a.jpg twice, so the answer decides what the row list really pins down. The later checks, that the picture is loaded and that selected items can be removed, stay as they are.